Tests that drive the app through its menus open with the same few lines every time. They create a new Scene, then tap each label in turn until the page under test is reached. This happens in JobTests and again in RuleTests, where the theory test calls JobTests.Tap once for every menu level. The noise hides what each test is really checking, and a change to how pages open would mean editing every test. Each test should state the page it opens in a single, readable line.

At present each test that needs a particular page creates a Scene and calls Tap once for every menu level. For example, the chart test taps "Pressure Temperature Chart". The one-value conversion test taps "Unit Conversion", "Temperature" and "Celsius to Fahrenheit". The formula test goes four levels deep, ending with "Ohm's Law" and "Current". The two-input formula theory in RuleTests repeats the same pattern through JobTests.Tap, with its group and formula coming from InlineData.

I'll add an internal static helper, Open, to JobTests. It takes its labels as params, builds a Scene, taps each label in order, and returns the scene. It has to be internal and live next to Tap and Type, because RuleTests already reaches those helpers through JobTests. I could build a fluent builder or make Open a Scene method, but putting test navigation into Scene would mix test concerns into the production type. A params helper is the smallest thing that reads the way a user opens a page. Open throws away what each tap returns. That is fine here, because none of the navigation taps used their output. The tests that later check Tap's output, such as the chart rows, still call Tap directly after opening.

With no labels, Open simply returns a fresh Scene, which is harmless. The tests should pass exactly as they did before, because the sequence of taps is unchanged. The existing assertions after the open, such as "212.0000" and "°F" for 100 °C and the result of the result unit theory, keep pinning down the behaviour. No new test is needed.